When I drag several layers and drop them relative to a layer that is itself part of the selection, for example "after" a dragged node whose next sibling is also dragged, the move goes wrong. Such drops should place the layers before the nearest sibling that is not being dragged.

The drop handler works out a target layer: the drop node's layer for a "before" drop, or its NextNode for an "after" drop. It then removes every dragged node from its parent and looks up the target's index afterwards, because removal shifts positions. The existing comment admits the flaw. If the target was one of the dragged nodes, it is gone by the time IndexOf runs, and the lookup yields -1. That happens easily with contiguous multi-selections, where the next node after a dropped-on layer is also selected.

Rather than special-case -1 after removal, I resolve the target before anything is removed. I collect the dragged layers from the nodes' Tags and walk NextNode forward until I reach a layer that is not dragged, or null. Null probably already means append at the end, as it does for an "after" drop on the last node. That makes the comment's guarantee true. A test should drag two adjacent layers, drop "after" the first, check the order, and check the end-of-list case.